The ability code refers to the mod's localization and resource helpers in ways that no longer resolve cleanly now that those helpers live directly under the NorseDemigods namespace. The meteor ability, like the others, should compile and show its translated interior and out-of-range messages through the mod's own translation helper.

In AbilityMeteor the constructor takes its icon from Helpers.Resources.IconAbilityMeteor. The interior and out-of-range checks call a bare Localization.TryTranslate. With the resource and localization helpers now sitting under NorseDemigods itself, the Helpers prefix points at the wrong place. A bare Localization is probably at risk of binding to the game's own Localization type instead of ours, or of being ambiguous. I'll refer to Resources without the Helpers prefix. I'll write NorseDemigods.Localization.TryTranslate in full so the target is unambiguous whatever using directives a file has.

I'm not adding a using alias per file, because the full name reads clearly at each call site. The same edit goes into the tornado, teleport, wolf, surtling, energy wisp, rested and infused-abilities code and the teleport expiration status effect. In the tornado ability that also replaces the string extension call. The message keys and the conditions that show them stay the same. A build that compiles, plus a quick in-game check that the "$ability_meteor_interior" and "$ability_outofrange_message" texts still appear translated, should confirm it.